In the group emitter setup, the counter that tracks how many hot and cold emitters are read is called `iii`. It is used to decide when the sum of distribution ratios must be checked against 1, but the name says nothing about that. This fits a wider effort across the engine to replace opaque placeholder names with descriptive ones, so the physics and validation logic can be read and audited. The wanted outcome is a clearer name with exactly the same behaviour: same exceptions, same messages, same thresholds.

The method walks two enumerators, `mEM_Enum` for heating emitters and `mEF_Enum` for cooling emitters. Each loop increments `iii`, adds a `COMETH_Emetteur_Chaud` or `COMETH_Emetteur_Froid` to its collection, and adds `Rat_em` into `lSomme`. It then recomputes `A_eff` as `m_Agr * Rat_eff` for every emitter collected so far. After each loop, if `iii > 1` and `Math.Round(lSomme, 3) > 1`, it throws a `SimulationException` naming the group `Index`. The same counter is reset to 0 before the cooling loop and reused there. The only problem is readability: `iii` gives no hint that it counts emitters, or that the ratio check only applies when there is more than one.

I plan to rename it `lNb_Emetteurs`. This follows the `l` prefix convention already used for `lSomme` and the one the ventilation classes are moving to. I keep one shared variable reset between the loops instead of splitting it in two, because that keeps the structure as it is and makes the rename purely mechanical. I also leave the nested `foreach` that recomputes `A_eff` and the rounding to 3 decimals untouched, since changing them falls outside a naming cleanup.

The things to preserve are the strict `> 1` on the count, the reset to 0 before the cooling loop, and the exception texts, so the rename has to cover every occurrence in both blocks. Existing tests should already cover it. If not, a useful test builds a group with two heating emitters whose ratios sum above 1 and expects the exception. A second test builds a single emitter with a ratio above 1 and expects no exception.